On the team ranking list, a row that shows another player keeps stale kill or death numbers when that player's count is zero. The row then shows old values that are wrong. Rows for other players should show their real counts, zeros included. The local player's own row should keep its current behaviour.

Right now SetRankData writes _death and _kill only when deathCount or koCount is non-zero. A row that earlier held another player's data, or a count that has dropped back to zero, keeps the old text. That is wrong for other players. For them a zero is real information, and leaving the label alone misreports the ranking. The doc comment calls the skip a deliberate rule, but the stale-text problem shows it is too broad.

I am narrowing the skip instead of removing it. The zero-guard now applies only when data.roleInfo.name matches Myname. Any other player always gets both labels written. I am keeping the own-player case unchanged because the old behaviour may still be expected there. I haven't checked why it was wanted. The comment needs rewording to match.

One open point is that names are the only key here. If two players can share a name, or if Myname isn't set yet, the comparison may misfire. That still needs a look. A test should feed a non-zero row and then a zero row for another player, and expect "0". It should also check that the own player's zero still leaves the text alone.